A project saved with its own text formats (for example INP values as fixed with two decimals) loses them when it is reopened after a restart. The project falls back to the preferences' formats. Saved projects should keep their own cursor rounding, view formats and INP formats, so reopened projects write INP output the same way.

ProjectSettings serializes undo/redo, snapping, boundary conditions and similar groups, but its writer does not emit the text-format properties: RoundCursorCoordinatesToDecimalsCount, ViewCoordinatesFormat, ViewValuesFormat, InpCoordinatesFormat and InpValuesFormat. Within one session this is hidden because the values stay in memory. After a restart, SetDefault resets them to the preferences, and opening the file has nothing to restore them from. I'll write a TextFormats element beside the other groups and read it back in the loader. Each attribute goes through TryLoadAttribProperty without being required. If the element is missing, as in older project files, the defaults stay in place and nothing fails.

The test should reproduce the real sequence. It sets the fixed format with precision 2 through ProjectTextFormatsUSViewModel and applies it, then checks that the setting is "F2". Then it saves, calls SetDefault(false) to simulate a restart, and opens the project. It asserts that "F2" comes back.